When saving a purchase order fails, for example because the database insert or update throws, the record is left stuck. It still reports that it is committing, and it no longer knows it has unsaved changes, so a retry does nothing. A failed save should leave the order dirty and not committing, so it can be saved again.

The commit routine returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing to true before defaulting null strings and calling Insert (or, probably, an update path). Committing is reset to false only as the last statement. If Insert or anything before it throws, Committing stays true and NeedsCommit stays false. For an existing record, the next commit attempt then returns at the guard, so the pending changes are silently dropped. Any code that checks Committing probably also sees the object as permanently busy.

I'll wrap the body in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the error. The finally always clears Committing. I'll keep clearing NeedsCommit before the work rather than after it, because that ordering may matter if property setters fire while committing. IsNewRecord only flips after a successful Insert, so new records already stay retryable. A test should force Insert to throw and check that Committing is false, NeedsCommit is true, and a second commit actually attempts the save.